The appointment grid doesn't build. It still sets the appointment's size through the German properties Hoehe and Breite, but the appointment control now takes Height and Width. The grid should size appointments the same way as before and should be able to declare display styles, starting with the practice-plan layout.

Right now Class_Termin_Grid places each appointment by setting PositionStart, Hoehe, PosSpalte and ErledigtAnzeigen. Hoehe is PosEndey minus PosStarty. Later it sets Breite: TerminBreite minus 2 when Ueberschneidungsprüfung holds (the appointment overlaps another), otherwise TerminBreite times DictSpalten minus 2, so that an appointment with no overlap covers every column. Since the appointment control now exposes Width and Height, those assignments no longer compile. I'll switch them to Height and Width and leave the arithmetic untouched. Adding an alias property to the control instead would just keep two names around for the same thing. I should still search the rest of the project for other places that use Hoehe or Breite on appointments.

I also need a style enum on the grid, with PraxisPlan = 0 as its first member, so a layout can be chosen later. For now nothing reads it. A test should check that a 40 px span yields Height 40, and that the width comes out as 86 versus 174 px when TerminBreite is 88 and there are two columns.